The case-insensitive member lookups `getProperty` and `getFieldInfo` should return null when the name is not found on an interface type or on `object`. That is the same "not found" answer that ordinary class types already get. Callers probing arbitrary types expect a plain null for a missing member.

Right now `getProperty` and `getFieldInfo` ask the type for the member with IgnoreCase, Instance, Public and NonPublic. On a miss they recurse into `BaseType`, and they stop only when the base is `typeof(object)`. A base type's private members are not returned when you search a derived type, which is why the walk goes up one base at a time. For `object` itself and for interfaces, though, `BaseType` is null. The stop test never matches that case, so on a miss the method calls itself with a null `self`. That fails instead of giving back null. The sibling versions of these helpers in another file have the same flaw and need the same fix.

The smallest fix is to also require `self.BaseType != null` before recursing, so the walk ends and returns the null result. I'm keeping the existing `typeof(object)` stop because searching `object` for instance members is pointless. Tests should check that a missing name on `IDisposable` and on `object` returns null. They should also check that base-class private fields and protected properties are still found case-insensitively from a derived type.